Assigning a related Company, store or transaction type to this entity stores the key, but reading the navigation property straight back often gives null. This happens whenever the new object's id differs from the current one. Code that assigns a related object and then reads it back loses the reference. After a non-null assignment, the property should return the object just set.

Today the Company, ST_Store and ST_TransactionType setters work the same way. Each puts the value into _entityData, raises the changing and changed events, and then copies the key through the matching id setter (CompanyId, StoreId, TransactionTypeId). Sibling entities document that those id setters clear the cached reference when the id really changes. So the reference stored a moment earlier is wiped, and only a same-id assignment survives. I keep the key-copy step because the id setter is what marks the entity Changed and raises the key's events, and I don't want to bypass it. Instead I store the value in _entityData again right after the key is copied, inside the non-null branch. Assigning null still leaves the keys as they are.

ST_Store copies StoreId and then CompanyId. If this entity's CompanyId setter also clears ST_Store, the re-store has to come after CompanyId, so that order needs a look. The same fix is needed across the other entities. A test should assign a related object with a different id, then check that the property returns the same instance, that the key matches, and that the entity is marked Changed.